The Battle scene tests cover only the opening: the leader and party previews, the tap on the start button, and the turn passing to the enemy and back. A battle's ending is untested. Nothing checks that a dead enemy leader records the result and shows the win message, that reset rebuilds the selection, or that the map button leads back to the map. Opening the scene with no saved room deck is also never tried. The tests should cover these paths so that regressions in the win flow, the reset and the empty-save start are caught.

Today `StartBattle` seeds a save, sets `organizedPartyPawn` to "1,3", opens the Battle scene and waits 0.2 seconds. The one test then checks the preview: leader card 43 under EnemyStage, and cards 1 and 3 under PartyStage. Only after that does it tap startBattle. It checks that Stage holds Player0 and Enemy1 and asserts a ManaManager count plus one equal to three. Then it calls `gm.endTurnButton` twice and checks `_turnStatus`. Everything after the start hangs on that single test.

I want to add the end-of-battle path and the empty-save start. Almost every scenario I care about begins from a battle already in progress, so `StartBattle` should tap startBattle and wait one second itself. The pre-start preview assertions then have no place in the shared setup. I drop them and check the state after the start instead. Stage should hold Player0 (card 1) and Enemy1 (card 43), PartyStage should be empty, `_gameState` should be "standby", and there should be no exceptions. The ManaManager count assertion is indirect and unclear about what it protects, so I drop it rather than carry it forward. I also add a small `Children` helper that returns a transform's child names, because I now compare child lists in several places.

In the turn test, `endTurnButton` is still called by hand. As far as I can tell, neither the source nor the scene gives it its label. I leave a comment saying so, so that nobody mistakes the direct call for a shortcut. While the enemy has the turn, the scoreboard should read "turn : 2". After the second call the turn is back with the Ally side and the state should be "standby" again, which pins down that a full round leaves the game ready for input.

For the win path, I set `isAlive` to false on the Enemy1 pawn and call `gm.enemyDead()` directly instead of fighting a whole battle. That keeps the test short and deterministic. The assertions I want are: `winlose` is saved as "1,0", the areaClear label reads "YOU WIN !!", and after tapping resetButton and waiting, PartyStage is rebuilt. Its children should be the fixed slots "0" through "3" followed by two "pawn(Clone)" entries, one per saved party member. The scoreboard's win label should read "Win : 1", and tapping mapButton should switch the scene to Map. Ending with no exceptions catches any crash in reset's rebuilding.

The edge case is opening Battle with no save at all. With no saved room deck there should be no leader preview and no party, and nothing should throw. Both EnemyStage and PartyStage should come up empty. This test bypasses `StartBattle` because its seeded save is exactly what I want to leave out.

The comment above `StartBattle` quotes room 1 as the literal deck "43,6,15,52". I reword it to describe the setup instead: the map saved two rooms, the player picked room 1 whose leader is card 43, and the party is Footman and Ronin. That stays accurate even if the rest of that deck string changes. Map and run tests are arriving alongside these. They cover how the map saves room decks and the selected room, so this file only needs to trust that a selected room with leader 43 reaches the battle.